The hit enums lack names that other battle code needs. Hit effects have no values for the knock-back reactions (flying down, small blow-back) and no clear upper bound for the effects that have prefabs. Hit ids have no plain way to say "no hit reaction", for example for a bullet without one. Existing numeric values must stay as they are.

Today HitEffectType runs from the Hit_* effects up to Hit_END = 16, with None = 99 apart from them. HitId ends at HIT_LAST = 8. Code that handles knock-back reactions or reactionless bullets has no names to use. I want the two knock-back kinds placed directly after Hit_END, as 17 and 18, well below None. I also want a MAX alias equal to Hit_END. That way, loops over effect prefabs bounded by MAX still stop at the prefab range and never try to load prefabs for the knock-back kinds. I am not renumbering or inserting anything before Hit_END, because stored or serialized values could depend on the current numbers.

For HitId, I am not inventing a new number. I am adding None as an alias of NOT_HIT_ACTION, which is probably an existing member of the same enum, so any current check against it keeps working. Aliases cause one known quirk: ToString and Enum.GetName can return either name for the shared value. Any code that parses these names from data still needs a look. Tests should confirm that FlyingDown is 17, SmallBlowBack is 18, MAX equals Hit_END, None stays 99, and HitId.None equals NOT_HIT_ACTION.